Several identifiers in the game code are misspelled or misleading, and they are hard to read and easy to get wrong. The timed score task uses "timeEplaced" for its expired flag and handler. Its counter is called "ballsRemovedCount" although it counts balls as they are created. Its handler for the end of the level start animation is named "OnGameInitialized", as if it served the separate game-initialized event. The shared events "OnLevelStartAniamtionEnd" and "OnLocanizationChanged" carry typos, and a Russian comment has a typo too. These names should be spelled correctly and say what they mean, with gameplay left exactly as it is.

The timed score task subscribes to the move-end, ball-created and ball-removed events, and to the level start animation's end. It builds a paused SimpleTimer, and when the start animation finishes, a method called OnGameInitialized unpauses it. That name matches a real, different event, GameEvents.OnGameInitialized, so anyone reading the task could assume it hooks game initialization. The counter ballsRemovedCount only ever increments in OnBallCreatedHandler. Once it exceeds 35 and fewer than 3 timed balls exist, it resets and marks the new ball with haveTime. So the name describes the opposite of what it counts. timeEplaced and TimeEplacedHandler are simply misspellings of "elapsed".

I am renaming these in place: timeElapsed, TimeElapsedHandler, ballsCreatedCount, and OnLevelStartAnimationEndHandler. The last one mirrors the event it handles, in line with the other handlers here, such as OnBallCreatedHandler. I am not adding a compatibility alias for the old names. They are public fields and static delegates used only inside this project, and keeping both spellings would keep the confusion alive.

The event renames cross file boundaries. GameEvents declares OnLevelStartAniamtionEnd and OnLocanizationChanged, so the declarations, every += and -= pair, and every invocation have to move together. That covers LevelStartAnimation raising the end event, Main raising the localization event, and the many dialogs (Alert, Help, Shop, and others) that subscribe in Awake and unsubscribe in DestroyDialog or OnDestroy. Both tests also reference these names directly: BoardTests inspects the invocation list, and MapAndLivesTests raises the localization event. Because these are C# field references, the compiler catches any missed site. Serialized inspector data or reflection by string would not be caught, so a quick search for the old spellings across the project is still worth doing. ballsCreatedCount and timeElapsed are public too, so I need to check for readers outside this class.

The subscribe and unsubscribe pair in the constructor and DestroyObject must use the same renamed method. Otherwise the task would leak a handler on the static event. The BoardTests assertion already guards that, since it checks that no handler targets an ended task after the next level starts. The Russian comment above CheckLevelFinished gets its typo fixed; its meaning (time ran out and no balls were falling) stays. No conditions change: the threshold 35, the cap of 3 timed balls, and the CheckLevelFinished guard all keep their current logic under the new names.

For tests, the existing BoardTests and MapAndLivesTests cases should pass unchanged apart from the renamed references. Together they confirm that the localization event still updates the shop label and that the task unsubscribes from the start animation event when it ends. No new behaviour needs pinning down, because this is purely a naming cleanup.